The resourcing summary code in this data layer filters out cancelled and closed stages by comparing against its own status enum, while other repositories compare against different status enums of their own. These should all use the shared well-known status constants, so stage status means the same thing everywhere and the separate enums can go. The summary also has to build when an estimate line's rate is missing: a row with no rate should report a rate of 0 rather than fail to compile or carry a null where the summary expects a value.

In this file the rate and staff resourcing queries match on organisation and project, then keep rate-level rows whose RateId is in the requested list and staff-level rows whose StaffId is in the requested list. Both drop any row whose Stage.StatusTypeId equals the cancelled or closed value of SynergyStatusTypeEnum. Other repositories do the same job with StatusTypes, Enums.StatusType or StageStatus, and those are being moved onto WellKnownConstants.StatusType. I am moving these two filters onto WellKnownConstants.StatusType.Cancelled and Closed, keeping the casts to long so the comparison against StatusTypeId stays the same. Only the source of the constants changes. The filters stay the same, provided the shared constants carry the same numeric values as the old enum, and I need to check that.

The summary projections are the other piece. The staff grouping takes the first RateId in each ProjectId/StaffId group, and the rate grouping uses the RateId group key. Both assign the result straight to ProjectResourcingSummaryView.RateId. The source RateId is probably nullable while the view's is not. So I am coalescing to 0 in both places rather than making the view's RateId nullable, which would spread to every consumer of the view. The edge cases are rate-level lines with a null rate, which now group under a null key and show as rate 0, and staff groups whose first line has no rate. Both rely on 0 never being a real rate id, which I want to confirm. The rateIds.Contains(rs.RateId) filter is left as it is.

Other files need the matching edits, a using for Bralario.Infrastructure where it is missing, and a look at whether any code still refers to SynergyStatusTypeEnum. Tests should check that stages with cancelled or closed status stay out of both the rate and staff results, that other statuses stay in, and that estimate lines without a rate produce summary rows with RateId 0.